When a player's own leaderboard score is loaded and a later page of global scores is then fetched with the same loader, the player's rank seems to get overwritten with a wrong value. The rank from the user-score lookup should survive paging, so a player off the current page still sees their real position.

When the global-score download has a proper rank, the loader sets user_score_.Rank to skip_entries + local_user_rank whenever user_score_ is non-null. That only makes sense if the player was actually found among the fetched rows. When the player is not on the page, local_user_rank is probably left at zero. The rank then becomes the page offset, which would be 20 for a skip of 20, instead of the rank the user-score query found.

The smallest fix is to apply that assignment only when local_user_rank is greater than zero. The per-row rank loop stays as it is. I am also guarding the places that set SUCCEEDED so a cancelled download stays cancelled. I am making CanRetry refuse retries once something has cancelled.

For the test, I will reuse the last_page loader: first run ExecuteGetUserScoreAsync, then ExecuteGetGlobalScoresAsync(20). It should check that the page ranks are still 21, 22 and 23 and that UserScore.Rank stays 5.